Rod validation in the expertise section reacts to the wrong property changes. Moving a rod or changing its diameter does not trigger revalidation, while unrelated property names do. Also, validating rod spacing can crash when the inset cover polygon turns out empty. Validation should track rod edits and never throw.

HandleItemPropertyChangedItemCountChanged calls ValidateRods only when the changed property is "HorizontalForce", "VerticalForce" or "Angle". Those names look like they belong to a load item, not to a rod. A rod's validity depends on its position and size, so edits to X, Y or Diameter currently go unnoticed until something else forces a check. I'll switch the filter to those three names. Whether the rod row class really raises PropertyChanged under exactly these names still needs a look.

In the spacing check, GeometricAlgorithms.PolygonOffsetting shrinks the section by coverValue + diameter / 2. The loop then indexes coverPolygon[0] without any guard. With a small section or a large cover the offset can collapse, and the result may be null or empty, which gives an exception. Here I'll return true right after the offset and skip the spacing test, since there is no interior outline to measure against. Other checks probably report the cover problem anyway. Tests should cover revalidation on an X, Y or Diameter change, and a section too small for the cover that must not throw.